Caching an offer asset currently requires the caller to pull the URL, offer id and time-to-live out of the server's JSON and pass them separately. The cache should accept the asset descriptor object directly, so offer payloads can be cached without hand-unpacking and with consistent field handling.

Today the test drives everything through CacheAssetFromURL with a string URL, an offer id and a TTL. It checks two behaviours. A TTL of 0 leaves nothing cached and no files in the folder. A TTL of 3600 yields a cached path, which RemoveAssetFromCache then deletes. The string-triple entry point is giving way to one that takes a JSONObject with "url", "offerId" and "timeToLive" keys. Underneath it sits a lower-level call, StartCachingThread, that takes a Java.Net.URL. Both return something the test blocks on with Get(), so I keep that future-style contract.

I split the test so both layers are covered. The TTL-0 case goes through the JSON path, which pins down the parsing: "timeToLive" must map to the same zero-means-don't-cache rule, and nothing may be written to disk. The TTL-3600 case goes straight to StartCachingThread to confirm the core caching and removal still work. Other callers of CacheAssetFromURL probably need updating too. I also want to confirm that a URL containing characters needing JSON escaping won't break the embedded string in the test.